The shared application data offers no common colours for a selected row's background and text or for ruled lines, no way to fill a rectangle with a smooth shade between two colours, and no way to ask for a sound effect or jingle. Screens being built on top of it (windows, lists, captions) need these so they look consistent and can request sounds where they happen. The game ships no sound, so those requests must quietly do nothing, without screens having to check first.

Today `AppData` holds the singleton, `CommaSeparate` and conversions such as `IntegerVectorToIntAry`. It has no shared colours, no gradient helper and no sound entry points. Screens that draw selectable lists or call for a sound effect would each have to pick their own colours or leave the call out. I want the selection background, selection text and ruled-line colours defined once. They come from `Graphics.GetColorOfRGB`, which is a method call, so they have to be `static readonly` and cannot be `const`.

For the gradient I draw a fixed 8 bands rather than one line per pixel. Each band's edges are `len*i/BANDS` and `len*(i+1)/BANDS`, so the bands tile the whole length with no gaps even when the height or width is not a multiple of 8. The colour is interpolated with `i/(BANDS-1)`, so the first band is exactly c1 and the last is exactly c2. When the length is below 8, some bands get zero size. I still need to check that `FillRect` accepts that quietly. Direction 0 shades top to bottom, and any other value shades left to right. Channels that fall between the two colours truncate in integer division, which is acceptable.

`PlaySe` and `PlayJingle` are empty instance methods. That way callers need no branching and a real implementation could be dropped in later. A test should check that both ends of a gradient show the exact endpoint colours, that rectangles whose size is not a multiple of 8 are fully covered, and that the sound calls return without effect.